The console's action pane only lists the actions of whichever node is selected. Product adaptors, connector settings and implementations, capability settings and feature configurations cannot offer actions that are available from every view, such as a "Tools" group that stays visible while a policy is selected. These objects should be able to contribute such actions, in their own titled group, and the actions should run from the pane. This needs a test that proves it works.

The console test's declaration XML names Melmeto.Tests.PolicyEngine.TestConnectorSettings as the settings class of "Console Test Connector". That class probably offers no console actions, so nothing in the test configuration can exercise the new path. The snap-in is gaining a step that collects clients from the product adaptor, each connector's settings and implementation, each capability's settings and each feature's configuration. It asks each one for actions that apply whatever the console shows and appends them to the selected node's actions. Rather than declaring a second connector, I'm pointing the existing connector's SettingsClass at a settings class defined in the console tests. The snap-in reads connector.Settings from the configuration it already loads, so this connector is the cheapest way in.

The new settings class derives from ConnectorSettings and returns null for EditPanel. Its per-view AddActions does nothing, so anything that appears can only come from the context-insensitive path. That path adds an ActionGroup titled "Tools" with a fixed Guid, then a "Check" action carrying that GroupId, whose delegate bumps a static counter. The counter is static, and the test compares against the value read before running, so other runs or tests do not skew it. The test selects a policy node, not the connector node. It then checks that a "Tools" group holds exactly one item captioned "Check" and that running it increments the counter once. I still need to check whether other console tests rely on TestConnectorSettings for this connector, and that the loader can construct the new class.